The app's offline cache file, cache.json in local storage, should no longer hold the login password or the function password. It should still keep the employee code, so cached reports keep working and stay apart for each user.

The offline cache is probably keyed by the full API request, query string included. If so, the credential parameters `_senha` and `_sfunc` end up in `cache.json` next to `_cfunc`. Those values have no job in a lookup key. Only the user's identity matters for telling entries apart. I plan to remove `_senha` and `_sfunc` when the cache key is built and leave `_cfunc` and every other parameter alone.

Hashing the whole URL would hide the password too. But then a password change would orphan every entry, and the key would become hard to read. Dropping all of the auth parameters would let two employees' data collide. I need to handle each parameter wherever it sits: first after `?` or after `&`. Entries already written under the old keys will probably just miss once and then refill. I'll put the check in the existing sync test: after the sales screen loads, read `cache.json` from `LocalStorage.Path`. It must contain `_cfunc=1` and must not contain `_senha` or `_sfunc`.